Several runtime behaviours are wrong and need fixing, each pinned by a test. Destroying a marker wipes out a newer marker that has since taken over its key. The HUD trick gauge stays up instead of falling back to the player's empty meter while a rise is still animating. A lane's distance at small times is inaccurate. Copying a lane after its collider is baked logs errors. A runner moving backwards past the lane start, with no lane below it, should carry on just behind the start. Trick ghosts should visibly trail the falling model. Block CSV rows must also survive a round trip on devices that write decimals with a comma.

I start with the marker registry. Its `OnDestroy` calls `s_markers.Remove(m_key)` without any condition. When a marker is copied, the copy presumably registers itself under the same key and replaces the original. Destroying the original then removes the entry, even though it now belongs to the copy, so `Marker.Find` returns nothing. I could keep a stack of holders per key, but only the current holder matters. So I will remove the key only when `TryGetValue` returns this exact instance, compared with `ReferenceEquals`. The test looks up "PLAYER_HEAD", instantiates the head, destroys the original, steps once and asserts with `Assert.Same` that `Find` returns the copy's marker.

The CSV problem has two sides. `SerializeToCSV` formats with the current culture, so under de-DE a value like 20.25 is written as "20,25". That splits into an extra column and pushes every later field along. `DeserializeFromCSV` also reads with `Convert.ToSingle` in the current culture. I could force a process-wide culture at startup, but that is fragile. Passing `InvariantCulture` to both the format call and each parse is explicit, and I will do the same for the mission parameter and difficulty in the stage model. The test switches `CurrentCulture` to de-DE, round-trips a block row and checks both `length` and `group`. Checking `group` catches any column shift. The test restores the culture in a finally block.

Several checks go into existing tests, and the fixes for them probably sit in other code that I still need to look at. After the DISABLE launch I set the trick gauge's `value` to 1, run 0.6 seconds, and expect the child `UISlider` to read 0. That means the gauge should settle on the player's meter rather than finish a stale rise. The lane test already checks distance at 0.5. I add 0.1 against length/10 to two places, because an approximation can look fine at the midpoint and still drift near the ends.

Still in the lane test, I add a `CurvedCollider`, bake it, instantiate the whole object, and expect no errors, so the baked colliders must be restored correctly in the copy. Then I place a `LaneRunner` at time 0.002 with speed -10 and step once. Its z position must land between -0.5 and 0. That means it continues just behind the start rather than jumping or stopping, even though no lane lies below. The edge case is the tiny time near zero, where the runner crosses the start within a single frame.

The flick test's swipe helper queues a swipe lasting `seconds` but only runs three frame steps. Each following swipe therefore starts before the previous one has finished, so I will run `seconds` plus three frames. For the same reason, the console program's swipe command queues a 0.1-second swipe but runs only two frames, so I will make that swipe last one `Engine.FrameStep` so it finishes inside the run.

Last, after `FinishTrickInput` I run 0.1 seconds and look under the stage runner for a `SkinnedMeshRenderer` named "Model(Clone)" that is more than 0.01 from the player's model. That shows the ghosts are spawned and left behind as the model falls, not stuck to it. I will check the ghost spawning code to confirm where the clones are parented.